Under Mono, a window that has gone to the tray often still reports its state as Normal. One path tests WindowState against Normal to decide whether to restore the close button image and call Mainform_Hide, so it misjudges a tray window. It should use the same tray test as the rest of the form.

The form already has an InTray property, true when WindowState is Minimized or ShowInTaskbar is false. showMenu_Click and the tray logic rely on it. The branch that sets m_notDestroy still asks whether WindowState != FormWindowState.Normal. Under Mono that test fails for a tray window in two cases. One is after ShowInTaskbar = false has made the window again. The other is under a window manager, for a window the manager iconified itself. In both cases Mono reports Normal, so this path takes the branch meant for a window that is not in the tray.

I'll switch the condition to InTray rather than add another WindowState check, so every tray decision reads one rule. I'll also correct InTray's comment: Mono does report Normal in those cases, rather than simply never reporting Minimized. A window minimized on Windows still satisfies InTray through the Minimized test, which it already met under the old condition. Still to check is whether the else branch relies on the old wider test, since Maximized no longer counts.

Tests should drive the tray from a hidden window. After Hide Window, the tray's Connect To should connect and bring the window back to the taskbar. A banner shown while in the tray should fade without a thread exception.